There are two faults in the doctor's "complete consultation" form. If the doctor taps COMPLETE without picking a fee, the form closes silently and nothing is saved or explained. And if a new call arrives while the form is open, the script or sick note photo gets attached to the new consultation instead of the one being completed. Completing a consult should either succeed or tell the doctor what to fix and keep the form open. Uploads should always go to the consultation being completed.

Right now `ratePicker.SelectedItem.ToString()` throws when no rate is chosen. The empty catch swallows that, and the code after the try still runs `UpdateConsultations("all")` and hides the loading indicator. So the form closes without the fee being saved and the doctor gets no explanation. The fix is in the catch: hide the loading indicator, show an alert saying "The consultation could not be completed. Please select a rate and try again.", and return early. That keeps the form open and skips the refresh. I could check `SelectedItem` for null before reading it, but the throw is already the signal and the comment says so. Handling it in the catch also covers any other failure inside the try.

The upload bug comes from two fields. `CompleteConsultationCallDialog` sets `_ucid` for the fee, but the script and sick note handlers use `consultation.UCID`. That field probably changes when another call comes in, so a call that arrives mid-completion redirects the documents. Both handlers should use `_ucid`, and the comment should now say that `_ucid` serves both purposes.

There are two tests. The first starts a second consultation with reason "FEVER" while the completion form is up. It then picks a fee, attaches a script and completes, and asserts the script lands on the original UCID while the new one has no documents. The existing no-fee test changes to expect the alert. After dismissing it, the form should still be showing, the list should still read "[list] 0 rows", and the status should still be Completed.